When choosing how to lay out axis labels, the chart can settle on a rotation that is not the one with the smallest step. It also keeps layout values from the last rotation it tried. The chart should pick the truly best rotation and leave the axis laid out for that rotation.

Today the loop over rotations from TwoLevels to Rotate90 resets previousStep at the top of each pass. It resets it to whatever majorStep the last computed layout left behind. So each candidate is judged only against the rotation tried just before it. A rotation can win by beating a worse predecessor while still losing to an earlier, better one. After the loop, ApplyRotationMode(bestRotation) restores the mode, but ComputeLabelLayout is not run again. So majorStep and the rest of the layout stay as Rotate90 left them, unless Rotate90 happened to be the winner.

I will start previousStep once, before the loop, from the entry majorStep. That is probably the Normal layout. I will update it only when a rotation strictly improves on it. After the loop I will recompute the layout for the chosen rotation. The strict comparison stays, so ties still favour the earlier rotation, and Normal stays the default when nothing is smaller. The repaint check on styles and rotationAngle is left alone.

A test should use a case where a middle rotation gives the smallest step and a later one beats its predecessor but not that minimum. It should check that the middle rotation is chosen and that majorStep matches it.